Shapes and text created by this form builder get their paragraph right-to-left flag from an unclear context field rather than from the writing direction of the current culture. Under right-to-left cultures the text direction can come out wrong. The flag should follow the culture's text direction.

While the layer setup builds the primary layer, it creates a ChartElementOptions, sets Kind to ParagraphAlignment2.Center2, and assigns Visible from this.Context.p. Despite its name, Visible ends up as the paragraph's rtl flag, because DrawingXmlWriter writes it that way. I still need to confirm that in the writer. What p holds is unclear, and I can't show that it matches the culture's reading direction. The context already carries a culture, cc, so the direct source is cc.TextInfo.IsRightToLeft. I'll use that rather than trying to fix whatever feeds p.

Because the name Visible misleads, I'll add a short comment saying what it really controls. The Target ZOrder of 1000 and the named options are not touched. One edge case needs a look: cc must never be null here, or the lookup will throw.

A test should run under a right-to-left culture such as Arabic and under a left-to-right one such as en-US. It should check that the written paragraph's rtl attribute is on only in the first case.